The perspective script step still has a fallback that turns a bare camera to look at the target when there is no orbit rig. The host scene always puts the main camera on an orbit rig, so that branch is never used for real. It also lets hand-built test scenes behave unlike the real one. The step should handle only the rig case that the host actually builds.

Right now Standalone takes the main camera's parent, tries to get an OrbitalCamera from it, and branches. If there is no rig or no OrbitalCamera, it calls LookAt on the camera and returns. Otherwise it moves the rig to Centre and calls UpdatePosition. The fallback matters only when a scene builds its own camera without a proper rig. The host scene always parents the camera to an OrbitalCamera rig. I'll drop the branch and the "without a rig the camera looks at it" comment. Standalone then moves the rig and calls UpdatePosition on its OrbitalCamera directly.

This only holds up if the tests build the same scene the host does. So the fixtures need to move to the shared scene builder, CollabScene.BuildPanels or CollabScene.Build, and stop hand-assembling DataCore, rig and camera. In ScriptTests they should take the rig from the mouse UI's parent. A test should check that running the step leaves the rig's position at the target's centre and that the camera orbits from there.